The data-row classes in TelroDor (mob, character, stage/difficulty, attribute-growth and spawn tables, among others) each carry a binary parsing path and an empty post-parse hook alongside the text parser. Nothing needs them, and they add dead weight and a second column order to keep in sync with the text form. The tables should parse from their text rows only, with the same field values as today and no leftover unused imports.

Each row class today has two ways to fill its fields. The text overload splits the row and parses columns in order with int.Parse and float.Parse under CultureInfo.InvariantCulture. The byte-array ParseDataRow override reads the same fields through a BinaryReader, using 7-bit encoded ints, length-prefixed UTF-8 strings and singles. Both paths finish by calling GeneratePropertyArray, whose body is empty. Keeping the binary reader means every column edit has to be mirrored in two places, and a mismatch would only show up on a binary load. I'm dropping the byte-array override and the empty hook, and leaving the text parser as the only path. Stubbing the override or keeping the hook for later would keep the same maintenance cost for no gain.

Once the binary reader is gone, System.IO and System.Text are unused, so those usings go too. System.Globalization stays wherever the text parser still uses CultureInfo for float parsing. In the stage-like table every column after the id is read as a plain string, so that file drops System.Globalization as well. The field assignments in the text parser stay exactly as they are. I still need to check that no data-table loading setting or asset pipeline in the project produces binary rows for these types, because without the override they would fall back to the base behaviour. A test should load each table from text and confirm that ids, floats and strings match the expected values.